The rule that a recipe detail with any executed session cannot be deleted is written out inline in several places: the remove check in this view model and the delete paths in two other treatment view models. Each copy repeats the same database query. The rule should be expressed once so that every delete path stays consistent and any future change to what counts as "executed" is made in one place.

Today CheckRemoveRecipeDtl blocks removal when the detail IsAttach or when it is already saved (ID > 0) and a BsExecutiveorder row exists with Ourecipedtlid equal to its ID and IsExecutive set. Two other treatment view models carry the same condition verbatim, and one of them reaches the service through Config.Service.DBClientService. A partly executed order counts, and unsaved details never hit the database. I want a single protected static helper on this base view model that performs the saved-and-executed query, named HasExecutedSessions.

The other two call sites are probably subclasses, so they can call the helper directly. That needs a check, and so does whether Config.Service.DBClientService and the bare DBClientService resolve to the same service. IsAttach stays at each call site because it is a separate reason to block. I am not making CheckRemoveRecipeDtl itself shared, because, although each caller shows the same message, each returns in its own way, and the ordering comments in the other files matter. Tests should cover four cases: a detail with ID 0 returns false without any query, an executed saved detail is blocked, an unexecuted saved detail passes, and an IsAttach detail is still blocked.